The lesson duration stat stays at zero: the time a child spends in a lesson is never measured. Leaving a lesson after about twenty seconds should count that time. Then the child can be reported as an active user, which is the stat this figure feeds.

GameManager declares `lessonDuration` under the stats fields, but nothing in this file updates it, so it probably stays at its default for every lesson. The lesson begins where `_lessonInProgress` is set to true and the objective and incorrect-answer counters are reset. That is where I should record a start timestamp from `Time.time`. In `Update`, while `_lessonInProgress` is true, I can set `lessonDuration` to the elapsed seconds, cast to long. Updating it every frame keeps the value current whenever the lesson is left, including through the back button. I don't need a separate hook on exit, and the value freezes once the lesson ends. I could reuse the idle clock instead, but it pauses while sound plays and outside objectives, so it would undercount real time in the lesson.

The test should run about twenty seconds of frames in a lesson, press back, and then wait for an `active_user` event to reach the server. Where `lessonDuration` gets read and compared against a threshold is in other code, and I still need to check it.